In the lord info dialog, the badges on the friend list, bookmarks and blocklist entries show the wrong numbers. They read the same generic category-9 badge counts that the lord action dialog uses for its supplies, timing-boost and damage-boost entries, so a pending boost lights up a social entry and the reverse. Each social entry should show its own count.

Right now each of the three entries calls `IconCatalog.Current.GetBadgeCount(Player.Current, 9, n)`: friends with index 2, bookmarks with 0, blocklist with 1. The lord action dialog reads the very same triples for timing boosts (9, 2), damage boosts (9, 0) and supplies (9, 1). So both dialogs share one counter per index, and the social badges simply mirror the boost badges. The cause is that one generic accessor, keyed by category and index, serves two unrelated features.

I am moving this file onto a dedicated `IconCatalog` accessor, `dvq`, that takes just the index. The lord action dialog is moving off `GetBadgeCount` at the same time, onto city-based accessors for its supplies, timing-boost and damage-boost entries, so the two features stop colliding. Keeping the 0/1/2 indices unchanged avoids reshuffling what each entry means. The name `dvq` is unclear, and the same name also appears with a `MainCity` argument for supplies. I need to confirm that the int overload really resolves to the social-list counters and not to a city overload. I also need to check whether any other caller still passes category 9 to `GetBadgeCount` before treating that path as retired. A test should set a boost count and confirm the friend list badge does not change, then set each social count and confirm it lands on the right entry.